This helper file in the Selfbot namespace carries analyzer and IDE noise that makes it harder to read. There is a redundant `using Selfbot;` inside the namespace that already declares it, a temporary that is returned straight away, and parentheses and casts that do nothing. I want it tidied so the warnings go away, with every method behaving exactly as it does now.

The file imports `Selfbot` while already declaring `namespace Selfbot`, so the directive has no effect. `KKK` builds the ram.moe URL from `RAM_MOE_URL`, falling back to the hard-coded default, and the command name. It stores the fetched string in a local `Results` and then returns it, so the await can simply be returned directly. `GetMemory` casts both operands to double, but once `GC.GetTotalMemory(true)` is cast, dividing by the integer literal 1048576 is already floating-point division, so the second cast and the outer parentheses can go. The result is the same number rounded to 2 places. In `GetUserInput` the lambda `s => (mem.Id == s.Id)` has pointless parentheses. `return ("xD").ToString()` calls ToString on a string literal, so returning `"xD"` is identical.

I'm keeping this purely cosmetic. I'm not renaming `KKK`, not touching its unused `s` parameter, and not swapping `Where(...).FirstOrDefault()` for the predicate overload, because those widen the change and the last one isn't needed to quiet the warnings. Nothing else needs to change, since signatures stay the same. A test would only need to pin that `GetMemory` still returns a two-decimal megabyte figure and that the check-mark reaction path still returns "xD" after editing the message to "User is banned."